The UI test suite names its test methods, and tags its class summaries, with job numbers such as J37, J40 or J71. Those numbers mean nothing to anyone reading a test run or the code. They also collide: J37 and J71 each stand for unrelated tests in different classes, and one test is named J37J40. I want the test names and class summaries to say what behaviour they check in plain words, without the job codes. The goal is that a failing test's name tells a reader what broke, without needing a lookup table.

Right now every fact in this settings test class is named after a job code followed by a description, for example J37SetupEnabledIsShownAndSent or J71ProcessMonitorStartsCountsAndStops. The class summary says it covers "jobs J37-J71". The summary on the check-box/radio-button theory lists "J43-J54 symbology dialogs, J62, J63, J68, J69". The same pattern runs through the other test classes: the reader-push tests, the pane tests, the formatting tests, and the ones that cover exit, firmware update, licence key and image load.

The prefix adds nothing the descriptive part doesn't already say, and it misleads in places. J37 labels SetupEnabledIsShownAndSent here, SetupNameSurvivesAReconnect in the push tests, and half of J37J40LiveViewerDrawsTheFrame in the pane tests. J71 labels both the process monitor test here and the image-slot thumbnail test elsewhere. J40 appears on two methods in this one class. So the numbers can't even be used as unique keys, and anyone filtering a test run by them gets a mixed bag.

I will strip the prefix and keep the descriptive remainder as the method name. The remainders are already written as behaviour sentences, so nothing needs rewording. I considered replacing the codes with a Trait attribute carrying the job number. That would keep the codes for filtering, but it would preserve the ambiguous mapping I want to get rid of, and nobody is asking to filter by job. Putting the description into a DisplayName would leave the ugly method names in stack traces and the IDE. Plain renames are the smallest change that fixes the problem.

I need to check for collisions once the prefixes are gone. In this class, the two J40 tests become LightBasicTimeoutIsSentBadTextRevertsExternalNeedsOut1 and LightAdvancedIntensityIsSent, which stay distinct. Across classes, names like PatternValidationIsSentAndEnablesThePatternBox and PatternValidationShowsValidAndInvalidReadsInResultsDock remain distinct. A duplicate in a different class would be legal anyway. J37J40LiveViewerDrawsTheFrame has to lose both codes. The prose summaries should also stop citing numbers. For the formatting class I'll list the areas in words instead: validation, formatting, substitution, results dock. Here I'll just drop the parenthetical, and on the theory I'll say "the symbology dialogs and others".

The renames must cover every file that uses the codes, not just this one. That includes the push tests, which construct SettingsJobTests and call into it, the dock/view-menu tests, the pane tests, the formatting tests and the menu-action tests. Since test methods aren't called by name, renaming them won't break callers. The helpers that other classes use on SettingsJobTests keep their names. I should still search the project for any remaining "J" plus digits in test names, comments, or CI filters and scripts that might select tests by these names. Those probably need a look, because a filter on an old name would silently match nothing.

No behaviour changes, so there is no new test to write. What matters is that the suite compiles and discovers the same number of facts and theory cases as before. That catches a mangled attribute or a name clash, and every renamed test should pass exactly as it did under its old name.